When the "select all" box is ticked and the filter changes, codes from earlier filters remain in the selection, so rows outside the current filter stay ticked. Ticking all should select exactly the rows matching the current filter, and the handler's guard state should not stay set afterwards.

Right now the query result q is iterated and each row's "Ma" value is appended to listNS. The list is never emptied first, so it grows across calls. The existing comment says it is cleared only when the box is unticked with both guards false, or on confirm. After the filter changes, listNS still holds codes from the previous filter. Because rows are matched by Ma, every row carrying any of those old codes gets ticked too. The fix I prefer is to clear listNS right before filling it from q. Relying on the uncheck or confirm paths to reset it does not work, since those paths are skipped whenever a guard is true. With the clear in place, an empty q leaves an empty list, which is correct. Duplicate codes still tick every row sharing that Ma, and that stays intended.

Separately, the branch that sets chball.Checked = false leaves check set. The next toggle then probably sees a stale guard. I'll reset check to false at the end of that block. I still need to look at where check is first set true to confirm that pairing. A test should tick all, change the filter, tick all again, and assert that only the rows in the current filter are ticked.